In the card selection form, double-clicking a row in the card list is handled by a method named gridKartSecListe_CellContentDoubleClick. The grid actually subscribes it to CellDoubleClick, not CellContentDoubleClick. The handler should be named for the event it really handles, so readers are not misled about when it fires.

Today the designer code for fKartSec subscribes gridKartSecListe's CellDoubleClick event to a method called gridKartSecListe_CellContentDoubleClick. The behaviour is already what we want: a double-click anywhere in a cell on a full-row-select grid picks the row, not just a double-click on cell content. The problem is the name, which suggests the narrower CellContentDoubleClick event. Someone reading it could easily "fix" the wiring to match the name and break the selection.

I can see two fixes. One is to switch the subscription to CellContentDoubleClick, but that changes behaviour, so I am not doing it. The other is to rename the method to gridKartSecListe_CellDoubleClick, and that is what I am doing. The method's definition in the form's code file and the designer subscription have to change together, or the project will not compile. I should also search for any other references to the old name. A test, probably manual, should confirm that double-clicking a row still runs the same selection logic.